Fastest-lap leaderboards misbehave in two ways. Switching series can land on the same series instead of another one. Times are also filed and shown under the wrong stability mode, so sim-physics players see the assisted board. Players should get the correct board for their setting and a real series change.

Right now the series-switch loop calls IncrementSearch until the track id and timeframe match the ones saved before the switch. Nothing stops it from settling on an option in the same series, probably one that differs only in some other search field. That means the switch can do nothing visible. I'll add a condition so the loop keeps going while GetSeries() still equals `league`, and update the comment to match. Before relying on this, I need to check that IncrementSearch wraps around and that another series always offers the same track and timeframe. Otherwise the loop never ends.

The stability mapping is inverted in two places. The screen maps `m_uses_sim_physics` to SimulationStability, and race reporting maps `stabilityHelp` to NoStability. Flipping only one of them would break the link between saved results and the board that shows them, so I'm swapping both. After the change, sim physics reads NoStability and stability help writes SimulationStability. Tests should check two things: a series switch ends on a different series with the same track and time, and a run with stability help is written to SimulationStability and read back from that board.